In the method that shows or hides a state-variable group box by name, the local holding the looked-up key is called `g`, which says nothing about its role. Give it a name that reads as the box index, so the visibility logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method looks up the entry in `var` whose value equals `name` with FirstOrDefault and takes its Key. That key is then used to index GB_VAR. If `tf` is "true" and that box's `show` flag is set, the box becomes visible; otherwise it is hidden. The local `g` is cryptic. Next to GB_VAR it could be misread as a group or a graphics handle, when it is really the position of the box to toggle. I'm renaming it to `index`, which says what it is. I'm not extracting a helper or restructuring the if/else, because that would go beyond a readability fix.

The existing comments still hold after the rename. A name with no match falls back to key 0, so box 0 is switched. With duplicate names the first match wins, and GB_VAR must already be built by setStateVariables. The rename is local to the method, so nothing else has to change. A test only needs to confirm that visibility toggling is identical before and after. That covers a missing name, a box whose `show` flag is false, and a value of `tf` other than "true".